The job tests drive each command through its dialog pages, and two things get in the way. Under Mono, once the modal select window goes away, the dialog beneath it stays disabled and ignores the runner's attempt to close it, so a test cannot wind down cleanly. Steps also run back to back, so a step can start before the command has handled the link the previous step followed. The tests also need a way to follow a page link the way a button does, and a small throwaway library with known folders and files to browse.

The step runner ticks every 50 ms and looks at the topmost form. If the queue is empty, an error has been recorded, or more than 20 seconds have passed, it calls Close on that form. Otherwise, once the form's browser has a document (or the form is a message box), it dequeues the next step and runs it against the form. Under Mono, a dialog that is disposed while modal, as the select window is, leaves the dialog below it disabled, and a disabled form ignores Close. So I close the form when it is Enabled and Dispose it when it is not. I could re-enable the form and then close it, but Dispose is more direct and ends the loop the same way.

The second problem is timing. A step that follows a link, by setting location.href to an skp: URL, returns at once, but the command receives the link only later. The next tick can then run the following step against a page the command has not updated yet. Detecting each command's reaction in a general way is awkward, so I keep a next timestamp and only run a step once DateTime.Now is past it, then push it 250 ms ahead. Because next starts at started, the first step still runs as soon as its page is ready. The 20-second limit and the error check still close everything.

I also add two helpers. One follows a URL from within the page, as a button's onclick does. The other builds a temporary library containing Trees/Oak with oak.3dm, oak.png and elm.3dm (elm has no preview) and an empty Shrubs folder. A test such as the projects job should pin down that typing a project number and opening it stores P-7 on the document, shows it on the page, prints the current-project line, and then dismisses the alert through the link without hanging.